When the LV8540 drive starts a reply but never sends the closing carriage return, reading a value such as the speed hangs forever. That reply should count as no reply, giving the same -9999 result a silent drive gives, so the program never freezes.

Right now, once the first characters arrive, the read routine loops until it finds a CR in strReturn. Each pass appends RS232.ReadExisting(). Nothing limits how many passes it makes, so a drive that sends a reply without a CR keeps the caller spinning forever. The wait for the first characters already gives up after a loop count, and this wait should use the same bound. So I reset iLoop to 0, stop the loop once it passes 50000, and count one pass for each read. If no CR has come by then, I return "", the same thing a silent drive produces. The callers probably turn that into -9999 already. A port-level ReadTimeout would also work, but it would bring in a second timing scheme next to the loop count this code already uses.

Anything after the CR still stays in the returned string. A partial reply without a CR is thrown away, not handed back. The stub drive needs a NoCarriageReturn switch. The test should run Get_Speed in a Task and wait with a 10-second limit, so a hang makes the test fail instead of blocking the run. It then checks for -9999 and turns the switch off again before the Silent case.